When the models list fails to download or comes back as invalid XML, the loading dialog stays marked as still loading, so a later load attempt is probably refused. Finishing the load twice also queues two delayed closes of the panel. A failed load should leave the dialog ready to try again, and closing should happen once.

Today both failure paths in the models-XML coroutine log the problem to the console and to DevDialog, then call loadFinished(). They never clear loadingInProgress, which the success path presumably resets. The flag then stays true after a failure, and anything gated on it probably treats a load as still running forever. I clear the flag right before loadFinished() in both branches, so callbacks that run from there already see the dialog as idle. I keep the reset per branch rather than moving it into loadFinished, because I am not sure every caller of that callback should reset the flag.

The closing routine schedules LeanTween.delayedCall on gameObject to hide loadingText after 1.5 seconds. If it is called again while the panel still shows, a second delayed close gets stacked on top of the first. Calling LeanTween.cancel(gameObject) just before scheduling means the newest call replaces the pending close. That cancel stops every tween on gameObject, so I still need to check whether the progressFullImage fill tween set up just above is bound to the same object. If it is, the cancel would stop it too. A test should pin two things: after a failed or invalid load, a new load can start; and two close calls in a row hide the panel exactly once.